The drag-and-drop reorder handler in the items view uses the meaningless locals num, num2, num3 and num4 for the dragged item's index and the drop target's index. Readers have to trace each IndexOf call to work out which is which. Give these locals names that state their role, so the reorder logic and its comments can be read and reviewed directly. Behaviour must not change.

The handler takes one of two paths. When the ListBox has an ItemsSource it works on that list. Otherwise it works on ItemsListBox.Items. Each path looks up the index of _draggedItem and the index of target. It moves only when both are non-negative and differ, doing a RemoveAt at the dragged index and then an Insert at the target index. The existing comments already explain the negative-index and equal-index guards and the remove-then-insert landing position. The code uses num/num2 in one branch and num3/num4 in the other, so nothing ties it to those comments.

I'll rename both pairs to draggedIndex and targetIndex. The two locals sit in separate branch scopes, so reusing the same names in each compiles fine. It also makes the two paths visibly identical. I considered pulling the shared logic into a helper over IList, since ItemCollection implements IList. I'll keep this a pure rename, so the guard conditions, the order of RemoveAt and Insert, and the early return in the first branch stay exactly as they are. Nothing else should need to change, though I'll check nearby code in the file for other numbered locals. Existing reorder tests, if any, should pass unchanged. A useful pin is that moving index 1 onto index 3 in five items leaves the dragged item just after the target, on both the ItemsSource and the direct-Items paths.